The drawing code still uses the old lower-case display-mode names (texture, wireframe), but the display-mode enum now uses new member names. The hidden-surface call for this view should use the renamed modes so that the project builds. The behaviour must stay the same.

Right now this view picks a hidden-surface mode from mDisplayMode. If the mode is eDisplayModes.texture, it passes texture to ComputeHiddenSurface. Any other mode is passed as wireframe, and the comment says every mode other than shading counts as wireframe. The enum members have been renamed across the project. Other views are moving to names such as HIDDEN_SURFACE_BODY_EDGE and SOLID3D_LINES_CLIPPED_HIDDENSURFACE, and the view-type names change at the same time. So the old lower-case members here probably no longer exist, and this file will not compile.

I'll map texture to Shading and wireframe to Wireframe. That keeps the existing two-way branch and matches the comment. I'm not adding a separate call for each mode: this view passes ComputeHiddenSurface only these two, and the other modes should still fall through to wireframe. I still need to check that Shading really is the member that replaces texture. A test should show that a view in shading mode still yields shaded hidden-surface output, and that every other mode still yields wireframe.